Pressing the device Back key (Escape in the editor) while a dialog is open only closes it when that dialog is the lucky wheel. On any other dialog, such as Settings opened from the result screen, Back does not dismiss it. Back should close whatever dialog is on screen and leave the underlying screen in place, matching what players expect on Android.

In the back handling of Screen, the dialog branch checks that GetDialogOnScreen() is not None and also that it equals DialogType.LuckyWheel. Only then does it call manager.dialogController.Hide(BaseDialog.ResultState.Negative) and return. The None check is redundant with the LuckyWheel comparison, and the comparison is what confines the behaviour to one dialog. Every other dialog falls through to whatever the screen does next. I will drop the LuckyWheel comparison so any open dialog is hidden with a Negative result. I won't add a case per dialog type. Hiding with Negative is already how the wheel is cancelled, and it probably matches the dialogs' own cancel buttons. Still, dialogs that act on a Negative result need a look so Back doesn't trigger something unexpected. Keeping the return matters, so the screen's own back action doesn't also run.

For the test, I extend the existing DialogsTests settings flow. After returning from About to Settings on the result screen, it presses Escape, waits, and captures a snapshot. The snapshot should contain no DialogSettings and should still contain ScreenResult/. That pins down both sides: the dialog closes and the screen beneath stays put.